The method that builds each mosaic item's visuals (text, background box, selection outline, handles, drop shadows, snap guides) is hard to follow. The locals have generic numbered names, so it is not obvious which visual holds the text and which holds the box. The handle-position variables are named backwards: the one called "left" holds the right edge. I want the method readable enough to maintain safely, with names that say what each value is. Rendering must stay exactly the same, both on screen and in exports.

Right now the loop body creates two DrawingVisuals, `drawingVisual` and `drawingVisual2`, and opens a context on each. The names give no hint of their roles, and the nesting makes it worse: the outer `using` opens `drawingContext` on `drawingVisual2`, and the inner one opens `drawingContext2` on `drawingVisual`. Tracing the calls, `drawingContext2` draws the FormattedText, the selection rectangle, the dashed outline and the handles, so `drawingVisual` is the text layer. `drawingContext` only fills the grown rectangle with `item.ShadowColor`, so `drawingVisual2` is the background box, and it is the one that gets `item.BackgroundOpacity` and is added to the container first. I'll rename them `textVisual`/`textContext` and `boxVisual`/`boxContext`. I'll rename `rect2` to `boxRect` and `rect4` to `paddedRect`, since it comes from `GetPaddedBounds`.

The handle code is the part most likely to mislead someone. `pLeft` takes `X + Width` when that is larger than `X`, otherwise `X`, so it is the rightmost extreme. `pRight` takes the smaller one, so it is the leftmost. The comment above already says the two handles sit at the left and right extremes whichever sign the width has. The code is correct; only the names are inverted. I'll call them `rightX` and `leftX`. I'll keep the two `DrawHandle` calls in the same order, right then left, so nothing about draw order shifts.

In the shadow block, each effect is declared as null and then assigned on the next line. I'll fold that into a single initialization. I'll rename the effects `textShadow` and `boxShadow`, and the offsets `shadowX`/`shadowY` and `boxShadowX`/`boxShadowY`. The degree conversion uses the literal 3.141592653589793. `Math.PI` is the same double, so switching to it changes no computed value.

I'm tempted to go further. The two effects are built from identical values, and a small helper could build both. But the existing comment says the box deliberately gets its own effect instance. A visual's Effect is a property of that visual, and sharing one instance between two visuals is a change I'd rather not make in a rename pass. The two offset expressions are also written in different multiplication orders. I'll leave both formulas as they are, since reordering floating-point multiplications could in principle move a last bit. This pass stays a pure rename plus trivial cleanup. The guide layer gets the same treatment: `guideVisual`, `guideContext`, `guidePen`, and loop variables `guideX`/`guideY`.

Edge cases are about preserving behavior rather than adding any. Handle placement must still be correct for padded bounds whose computed X + Width falls on either side of X, and the ternaries stay untouched apart from their names. The `forExport` branches still choose Quality or Performance rendering bias. The selection and handle conditions, including the `IsMovingItems && ActiveDragMode == DragMode.None` check, keep their exact form. Nothing outside this method refers to these locals, so no other file needs updating.

For verification, the strongest check is rendering a few mosaics through this path, with and without `forExport` and with an item selected, and comparing the output pixel for pixel against renders from before the rename. A focused test should pin down the handle positions for a padded rect with positive width and for one where X + Width is less than X. It should assert that the handles land at the max and min X at mid-height. A test of the shadow Direction and ShadowDepth for offsets 3 and 4 at width 2400 should give about 53.13 degrees and 150. That confirms the `Math.PI` substitution changes nothing.